When loading audit logs for an accounting company fails with any error other than a cancellation, the tab stays marked busy indefinitely. Users are left with a spinner or locked view. The busy state should clear however the load ends.

GetAuditLogs is an async void method. It calls AddIsBusy, runs the fetch inside a try, and swallows only OperationCanceledException. RemoveIsBusy then runs after the try/catch. On success or cancellation that call is reached. Any other exception escapes the method before RemoveIsBusy, so the busy counter or flag is never released. The existing comment already admits this. Moving RemoveIsBusy into a finally block guarantees it runs on every exit path, including the one where the exception propagates.

I'm not adding a broad catch here. Swallowing every error would hide failures that should surface. The only goal is to balance AddIsBusy against RemoveIsBusy. Because the method is async void, an unhandled exception still goes wherever it did before, probably to the synchronization context. I also need to update the comment so it no longer describes the bug.

A test should make the audit-log source throw a non-cancellation exception and check that the busy state is cleared afterward. It should also cover success and cancellation.